Several window-opening calls in this screen pass bare integers such as 7302, 7410, 2101 and 2301 to WindowManager.ShowWindow. Nothing in the code says which window each number means, so it is hard to read and easy to get wrong. These calls should refer to windows by their named identifiers, as the rest of the project is being moved to do, with no change in behaviour.

In this file the champion rank state opens window 7302, the battle pass handler opens 7410 when NewBattlePassSwitch is on, onHandleSummon opens 2101 with a Window_Summon.Param, and onHandleClickShop opens 2301 with a gem shop param. For 2101 and 2301, the only hint about what each number means is the param type next to it. The same literals, 2301 for example, appear in other screens too, so a typo or a renumbered window would fail silently. I'm swapping each literal for its named constant: WindowID.Window_ChampionRank, HotWindowType.Window_NewBattlePass, WindowID.WindowID_Summon and WindowID.WindowID_Shop. 7410 goes under HotWindowType and 7302, 2101 and 2301 go under WindowID.

The main risk is picking a constant whose value differs from the literal it replaces. I need to confirm that each one resolves to the same id (7302, 7410, 2101, 2301), and that ShowWindow accepts both the WindowID and HotWindowType constants without any change in overload or conversion. Params, the guide Next() call and the else branch of the battle pass check stay exactly as they are. Tests should check that the same windows open from the champion rank state, the battle pass button, summon and the shop button.